The installer's custom actions have two problems. When the MSExchangeTransport service is paused, the step that is meant to bring it back up calls Start. That does not resume a paused service, so it fails or leaves transport stopped. Also, the Process objects created for external tools such as iisreset.exe are never released. The wanted result is that a paused transport service gets resumed and that every launched process handle is cleaned up.

Right now the start routine shows the status message, logs, and calls svc.Start() without checking the service's current state. It then waits for Running, and that wait throws after about two minutes. A paused service isn't stopped, so Start is the wrong control request. Resuming it needs Continue. I'll call svc.Refresh() first so the cached Status is current, and then choose Continue when the status is Paused and Start in every other case. The wait for Running works for both. I'm keeping the logic at that level. A fuller state machine that handles StartPending or ContinuePending isn't called for here, and the existing wait-and-catch already covers timeouts. One edge case: if the service is already Running, Start would still throw. That is how it behaves today, and I'm not changing it.

For the processes, the iisreset block creates a Process, starts it and waits up to 120000 ms. It never disposes the object, so the handle leaks. I'll wrap it in a using block and keep the exit check and the Success assignment as they are. A process left running after the timeout still gets its handle released. Further down, the code that works with proc has an empty catch. There I'll add a finally that calls proc.Dispose(), because the swallowed exception path needs cleanup too. Tests should check that a paused service leads to Continue and a stopped one to Start, and that a timeout still returns Failure.